The outliner stores folds, scroll and caret position per document keyed only by file name. Two different files with the same name, such as two copies of Folds.cs in different folders, therefore share and overwrite each other's saved state, and one opens with the other's folds. There is also a problem with restoring: if restoring a document fails part way, for example because the file became shorter outside the editor, the pending restore is never cleared. Saved state should be tied to the full path, and each pending restore should be attempted only once.

Right now every lookup in save.documents (the myHashtable.Get on open, and the assignments and Remove on close) uses doc.Name, which is just the file name. Any two documents with the same name end up on the same key. The fix is to key on doc.FullName everywhere the table is read or written. I'm not adding a migration for entries already saved by name. They simply won't match any more, and an entry keyed by the full path will be written alongside them the next time a file is closed. The existing tests that call Saved("Folds.cs") need to pass the full path, and the helper's parameter becomes a path.

The second issue is in the loop over pending_unfolds. RemoveAt(i) and i-- sit inside the try after ResumeUnfoldInfo. If ResumeUnfoldInfo throws, which is likely when a saved caret line lies past the end of a file that was shortened externally, the empty catch swallows the exception and the entry stays in the list. So it is probably retried on every later pass and never completes. I'll move the removal out after the catch, so the entry is dropped whether or not the restore succeeded. Tests should check three things: a same-named file in another folder opens with no folds; the original still gets its collapsed and expanded folds and caret back; and after the file is truncated below the saved caret, the folds are still restored.